The restriction object form's name dropdown doesn't list the schema's tables and views. The query behind it uses MySQL-style `information_schema` and `DATABASE()`, which doesn't fit the Oracle database the app uses. The dropdown should list every table and view in the current schema, sorted, so users can pick one.

`GetByCList` builds the combo items. It starts with the placeholder from `DropDownListFirstValue`. It then queries `information_schema.TABLES`, filtering on `TABLE_SCHEMA = DATABASE()` and upper-casing `TABLE_NAME`. That is MySQL syntax. The rest of the project uses Oracle conventions, such as `:p0` bind parameters in the tests. So this query probably fails or returns nothing, and the list never gets populated. It also has to cover views, since restriction objects can be views too.

I'll switch to Oracle's `USER_OBJECTS`, filtered to `OBJECT_TYPE` in TABLE and VIEW and ordered by name. `USER_OBJECTS` is already scoped to the connected schema, so no schema predicate is needed. Unquoted Oracle identifiers are stored upper-case, so `UPPER` can go. The placeholder entry and the name-as-both-text-and-value mapping stay as they are. A test should open the create form, read `CmbName`'s data source, and assert it contains a known table (`TMT_ITEMS`) and a known view (`VMT_OWNER_DEPOTS_VO1`).